GetFMS_BankAccount builds its lookup by pasting the account ID straight into the SQL text. The bank account lookup should pass that ID to the database as a query parameter instead, the same way the other record lookups are moving to parameterised queries.

Today GetFMS_BankAccount builds its SELECT of BankID, AccountName, AccountNo and BSBNo from FMS_BankAccount by adding lBankAccountID onto the end of the WHERE [ID] = clause. The same pattern shows up in the journal header, cash receipts lines, product warehouse and stock order lookups. Those are all moving to named parameters through the GetDataSet overload that takes a table name and a Hashtable. I'll use that overload here too, with "Table" and a single @ID entry, so every record lookup works the same way.

Only the query text and how it is called change. The DatasetIsEmpty handling and the error branch after it stay as they are, and the table name "Table" should match what the rest of the method expects, which I should confirm. A test should load a known bank account by ID and check that all four fields come back. It should also check that an ID with no row still takes the empty path and returns a blank cls_FMS_BankAccount.